Loading a slot from the load screen often doesn't put the game back where it was saved. The screen may not be restored correctly, and the next tap may not continue the story. Loading should rebuild the saved screen and let play continue normally from the saved point.

Today LoadBySelectedIdx in LoadScene closes the popup, calls SceneMgr.Instance.ChangeScene(ID_TYPE.SCENE_GAME) itself, and then calls GameModule.Instance.GameLoad(curSelectedIdx). GameLoad therefore runs against a screen that a different caller switched to. That call order is the problem. GameLoad has to own the whole sequence: open a fresh game screen, call LeSaveManager.Load, re-enter the wait the save was made at, and only then replay the screen through SceneSaveHelper.SendEvent. If the replay runs before Action(), that step just finishes typing the replayed line, and the player's next tap does not advance. So I am moving the scene change into GameLoad and reordering it there, and LoadScene only closes itself and calls GameLoad. If I kept the scene change in the caller, every caller of GameLoad would have to remember it.

Loading also depends on save files that can be written at all. I am making null layer keys, unnamed detective points and sound paths write empty values, and making the reader map an empty layer key back to none. Reset should also clear the timer, the last speaker, the text window and the kept events. Tests should cover these cases. A save made in one run must load in a later run with the saved line, the sprites and the background shown, and the next tap must continue the story. The autosave must load the same way. Loading a save and then saving it again should write the same file. An empty slot must still be refused with its message.